When an item roll matches none of the configured item types, the item manager always falls back to the third entry. With fewer than three types configured this fails, and if that entry is the speed-up item, speed-ups drop as a routine default. The fallback should apply only when it is valid and is not a speed-up.

Both drop paths in ItemManager loop over _itemType and set itemPrefab to _itemType[j].item when an entry is chosen. Otherwise the else branch takes _itemType[2].item unconditionally. That indexes past the array when fewer than three types are set up. It also treats whatever sits at index 2 as the default drop, even when it is the speed-up item, which should only come from its own roll. I want to keep the fallback rather than drop it, because it probably exists to give a common default item. So I guard it in both places: the array must have more than two entries, and the item's ItemControler id must not be itemSpeedUp.

When the guard fails, itemPrefab keeps whatever value it had before this branch. I still need to check that the code after it copes with an unset prefab and does not instantiate null. The id check also assumes every item prefab carries an ItemControler, which is worth confirming. A test should check two things. A two-entry setup no longer throws on a missed roll. A setup with the speed-up item at index 2 never produces it through the fallback.